The LevelManager script has accumulated small spelling mistakes and leftover clutter that make it harder to read and search. The enemy spawn entry's cumulative field is spelled "propability". A local in the spawn loop is "propotion", and a local for the comment reward in the game-over path is "commetReward". There is a stray double semicolon after the live-mode counter assignment, and `as GameObject` casts sit on Instantiate calls that already return the right type. I'd like these tidied so names read correctly and the code is cleaner. Gameplay, spawn odds, saved data and inspector settings must stay exactly as they are.

The spawn setup walks enemyPrefabs and, for each entry, stores a running total of weight divided by totalWeight in a field named propability. The spawn loop then draws a random float called propotion between 0 and 1. It picks the first entry whose cumulative value is at least that draw, and falls back to the last entry if none qualifies. The logic is sound. The names are just misspelled, and that makes the weighted selection harder to follow and to grep for. The game-over path reads the comment reward into commetReward, which sits right next to the correctly spelled PlayerData field commentReward. That mismatch invites confusion.

I'll rename the field to probability, the locals to proportion and commentReward, and update every reference. The field is internal, not public or serialized, so Unity's inspector and any saved scene data shouldn't depend on its name. I don't need FormerlySerializedAs or a migration. Because it's internal, other code in the same assembly could still touch it. I'll search the project for "propability" before finishing, though I'd expect it to be used only here. I'll leave public weight and prefab untouched, because renaming serialized fields would drop values already set in the inspector.

Two cleanups come along with the renames. The assignment of liveModeNum ends with an extra empty statement, which I'll remove. The two Instantiate calls, one for playerPrefab and one for the enemy prefab, end in `as GameObject`. The generic Instantiate overload returns the same type it is given, so if those prefab references are typed as GameObject the cast does nothing. I'll drop it rather than switch to an explicit cast or a different overload, since neither would add anything. This only holds if playerPrefab and the prefab parameter are declared as GameObject. I need to check those declarations, because with an Object-typed reference, removing the cast would fail to compile.

In the same pass I'm fixing a similar misspelling elsewhere. EnemyPositionMonitor's private list currentMoniteTargets becomes currentMonitorTargets across its declaration, Awake, the update loop, AddTarget and RemoveTarget. It's private, so the rename stays inside that class.

Nothing here should change behaviour. The cumulative values, the `proportion <= probability` comparison, the fallback to the last entry, and the `commentReward == 0 && !isAlert` check all stay the same. For verification, compilation is the main gate. A useful test fixes a set of weights, runs the setup, and asserts the cumulative values are ascending and end at or near 1. It would also check that a draw of 1.0 still resolves to an entry and that a draw of 0 picks the first. I'd also confirm that a live-mode finish still increments LiveModeNum in PlayerPrefs.